The integration tests each carry their own copies of the same form and link helpers. One file gathers a form's inputs and textareas. Another reads only inputs and so misses textareas. A third picks "the first link after some text", which can run past the row where that text sits and return a link from a later row. Because the copies have drifted apart, a test can quietly post the wrong fields or follow the wrong row's link. I want one shared, consistent way for all test classes to read a form's fields and to find a row's link, so the tests behave the same everywhere.

This test class, for forum discussions and messages, has a private static Camps helper. It runs a regex over every input that has a name and a value, then over every textarea, taking the textarea's contents with leading CR/LF trimmed. That gives the dictionary the browser would post. The tests call it to load edit and delete forms, change one key such as titol or missatge, and post back. The last test also uses it on a re-rendered page, to check that id_forum_discussio survives a validation error.

The other test classes have their own variants. The questions/answers tests keep a private Enllac that finds the text with IndexOf and returns the first matching link anywhere after it. If that row lacks the link, the helper takes one from a later row. Those tests also build the edit dictionary inline, reading inputs only. The centres/UP/tema tests call a Camps that takes extra name/value pairs. The cause of the drift is simply that each class grew its own helpers.

I'll move both helpers onto Navegador as public statics, next to Get, Post and Enllacos, which the tests already use. Camps(pagina, params string[] canvis) keeps this file's input-plus-textarea logic and then applies the pairs as overrides. Calls with no pairs behave exactly as this class's private version did. The centres tests can pass Camps("") with pairs to build a create form from nothing. Enllac(llista, text, cami) matches a single <tr>…</tr> that contains the text. A tempered pattern stops the match from crossing a </tr> before it reaches the text. It asserts that the row was found and then requires exactly one matching link with Single. That needs System.Linq in Navegador. I'm choosing the row-scoped version over the "first after text" one because the looser search is what lets a wrong link slip through. Keeping the old lookup would carry that weakness into every test that uses it.

In this file the change is mechanical. I delete the private Camps and make every call site call Navegador.Camps instead, including the one on the error page. Fila and Unic stay as they are. Fila already scopes to a row with Single, so it agrees with the new Enllac. The questions file loses its private Enllac and its Regex import, and its inline input loop becomes Navegador.Camps. For those forms this now also picks up textareas. That should be harmless, or even more faithful, but I'd check that it doesn't overwrite the camp being asserted. Other test files that use these helpers probably need the same rename.

There are edge cases. The input regex needs name to come before value inside the tag, so an input whose attributes are in the other order is skipped. That is unchanged from before. The override loop reads i+1, so an odd count of pairs would throw. That is acceptable inside tests. The stricter Enllac will now fail when the first row holding the text has no matching link or two of them. Earlier, those cases passed silently. Callers therefore need prefixes specific enough to pick one link, as the questions tests do with the Tema01_PR02_ path.

For verification, the existing create/edit/delete flows are the checks. Edits must still show up in the lists, and deletes must set "Usuari baixa: admin" and a date. The validation test must still keep id_forum_discussio. The centre and UP tests pin down the exact edit URLs that Enllac returns from the right row.